The VIP welfare window shows no one-off gift for the player's VIP level, and VIP exp and reward lookups come back empty. That is because the per-level VIP table is never held in memory. Players should see the gift for their own level and gender.

DataManager keeps a keyed table for each kind of config, such as _effectDatas, _constellDatas and _activityInfoDatas. It creates each one in its setup and registers most of them with a server data loader. There is no table for VIP level rows, so the Helper code that needs a level's spending or its male/female one-off gift id has nowhere to look. I am adding a public DataHash<VipLevelInfo> field keyed on "level" and creating it alongside the others. A plain DataHash is enough here, because each VIP level has exactly one row. The two-key DataDekeyHash used for activities would add nothing.

Helper.GetCurExp and the VIP welfare reward lookup will read this table, and a missing level should give 0 rather than throw. Whether it also needs an AddServerDataLoader entry depends on the server list name, which I still need to check. A test should load levels 2 and 3 with VIPLevel set to 3 and gender set to boy, and expect only "CrownX1" to show.